The three in-product notification entry points in Module1 (startup, show popup and shutdown) each repeat the same block: look up the handle in the global notification map, return -1 if it is not there, call one method, then return 0. The lookup and error handling should live in one place. Then a fix to it reaches all three, and adding another entry point is trivial. Behaviour and return codes must stay the same.

Today InProductNotificationsStartup, InProductNotificationsShowPopup and InProductNotificationsShutdown each declare an InProductNotifcations local. Each dereferences pHandle as an int and calls TryGetValue on GlobalObjsInProductNotification._GIPNLibMap. Each returns -1 on a miss, calls its one method, and returns 0. Only the method call differs. I'll move the lookup into one private static unsafe helper. It takes the handle and an Action<TSInProductNotifications.InProductNotifcations>. Each entry point then passes a lambda. ShowPopup's lambda captures xSrc, ySrc, wSrc and hSrc. A method pointer or a switch on an operation code would also work, but both are clumsier than a delegate for one captured call.

The behaviour must not change. A missing handle still returns -1 without invoking anything, and success still returns 0. Exceptions from the called method still propagate as before. The lambda does not capture the pointer; only the helper reads it, so the unsafe context stays on the helper and the callers. A file-level using for System is probably already there; if not, Action needs it. Tests should pin down two things for each of the three entry points: -1 for an unregistered handle, and 0 plus exactly one call with the right arguments for a registered one.